The API entity mappers that turn domain entities such as IncidentApprovalHistory into API objects still gate each copied property on the load-state enum from the shared Fenvolia.ObjectGraphLoaderHelper. The cSupport entities now have their own load-span state type in the Fenvolia.cSupport.Entities.LoadSpans namespace, and the mappers should use it so that the conversion layer agrees with the load spans the entities actually carry. This should hold across every API entity converter, so that properties keep being copied only when requested or loaded.

Right now the conversion builds a new IncidentApprovalHistory, always copies Identifier, and copies CreatedDate, Entry and Owner only when that member's LoadSpan entry has Load set or a State that differs from Fenvolia.ObjectGraphLoaderHelper.LoadState.ForcedNoLoad. Owner is cast to SupportRepresentative along the way. The gating idea is sound. The problem is only that the state comparison points at the older helper's enum and not at the state type that belongs to the cSupport load spans.

I'll swap the comparison target to Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded and leave the Load check, the assignments and the Owner cast alone. I'm writing out the fully qualified name rather than adding a using directive, because the old reference was also fully qualified and this keeps the many generated-looking converters uniform. It also avoids clashes with any other LoadState name in scope. The same edit has to be made in the sibling converters too: purchase approval history, incident audit history, mobile search, incident and the others. A converter that still uses the old enum would compare against a type the span's State may no longer be.

The semantics need a look. ForcedNoLoad and NotLoaded may not mean the same thing. I need to confirm that NotLoaded is the state meaning "leave this member out". If it is not, a field could start appearing, or vanish, in replies. A test should map an entity with one member NotLoaded and Load false and check that the API property stays at its default. It should also check that the property is copied when Load is true or when the state is anything else.